The asset client's main form and its web service proxy still carry the old "ixvador" name, which no longer matches the product's "versa" naming. Both should use the versa name consistently, so the code and what users see stay consistent and the client keeps building and running.

The form is a partial class, `ixvadorAssetsClient`, split over several files. Each part imports `norleVan.ixvadorAssetsWebService`, and the generated proxy also lives in that namespace. Renaming only this part would split the form into two unrelated classes. So every partial declaration and every Imports line has to move to `versaAssetsClient` and `versaAssetsWebService` together. That includes the proxy's Namespace statement and the other form part that holds `SavePrinter`. The new configuration dialog already calls `versaAssetsClient.UpdateConfiguration`, so the new class name must exist under exactly that spelling.

While I'm in this header I am also trimming the field block to just `pageFile` and `sys`. The others are `bios`, `os`, `webService`, `strLogFile`, `intAuditLogRecording`, `blnVerboseLogging`, `Domain` and `logDetails`. All parts of a partial class share one set of fields. Each of these therefore has to be declared in exactly one other part, or the code that uses them won't compile, and I still need to confirm that. Any startup-form setting, designer file or installer code that names the old class also needs a look. A clean build is the main check. Beyond that, a run should confirm the form opens and scans still reach the web service.